While the startup screen is still waiting for the user to sign in, the automation bridge's open-menu command can still reach the main Stars window. It runs the menu action, so a report window opens before sign-in has finished. The bridge should instead refuse such requests until sign-in is complete, and answer with a clear "not signed in yet (log in first)" error. Callers then know to wait, and no window opens under a half-initialised form.

Right now the bridge's CmdOpen only checks that a StarsForm exists among Application.OpenForms. If it finds one, it calls RunMenuAction. But the StarsForm is created and listed before sign-in completes. The startup screen runs while the form is loading, so a request handled on the UI thread during that wait passes the null check. It then opens a report as an MDI child of a form that has not finished signing in and may be about to close itself.

The form already tracks _signedIn internally. The simplest fix is to expose it through a read-only internal property on StarsForm. CmdOpen then returns an Err when SignedIn is false, right after the existing "main Stars window not found" check. I prefer this to making the bridge look for the startup screen itself, because the form's own flag is what marks sign-in as complete, and a window-based check would probably be more fragile. Other bridge commands that touch the main form probably need the same guard, and I should look at them.

A test should drive the real flow. It creates a StarsForm that will show the startup screen, and a WinForms Timer invokes CmdOpen by reflection on the UI thread while that screen is waiting. The test closes the startup screen, then asserts the exact error text and zero MDI children. Cancelling sign-in makes OnLoad close the form, and Mono's Show can then throw ObjectDisposedException, so the test swallows that. Because Mono's WinForms misbehaves when several test classes drive forms at once, I'm disabling test parallelization for the assembly.